When the "+" tab is clicked to add a new entity tab, the copied controls should match the template tab's controls in type, text and position. Today the test only counts the template's controls and checks one label on the new tab, so a wrong or partial copy can go unnoticed.

The copy in tabEntities_MouseDown creates each control with Activator.CreateInstance. It then pushes every property from TypeDescriptor.GetProperties onto the new control, and any exception leaves that control out. Setting every property blindly, hidden or non-browsable ones included, can throw and quietly drop a control. It can also disturb text or bounds. The fix in the form limits the copy to browsable properties and skips values that already match. I want the test to catch a regression of that kind. Asserting 26 on tab 0 and one label's text on tab 1 does not check that tab 1 got everything.

I'll describe each control on a tab by its type name, Text and Bounds, and compare tab 0 against tab 1 as ordered sequences. I keep the count of 26 on the template so an empty template can't pass trivially. Bounds is included because a copy that gets position wrong should fail. Order is part of the comparison, which is probably right, since controls are added in iteration order.